When a supplier has unchecked rows, or for a POS request, the phone interface runs three statements in one batch: the WeChat purchase-bill flow save, the stock-bill flow save, and the count of unchecked store arrivals. That step should run through the shared SQL helper that the other data-access code uses, and it should still return one result table per statement.

When ENum is SupplierTag.Code with rows in dtTempUnCheck, or ENum is PosTag.Code, the code calls BaseDbHelper.ExecAndInitDataset with model.Account and an array of three statements. Those are the two GetSaveCode scripts from BaseCollecTablesName and the NoNeedSave count on DianPuDaoHuo. I want this to go through DbHelperSQL.Query instead, because elsewhere the helpers are being tidied up, for example GetSingle is now given `new DbHelperSQLP(DBName)`. Query takes a single command string, so I join the three statements with ";" and send them as one batch.

What I have to check is that one batch still yields three tables in the same order. The code after this reads ares.Tables[0], and probably the later tables as well. If a GetSaveCode script returns no result set, or returns more than one result set, the table indexes move. So I need to look at those scripts. I also need to confirm that a script does not already end with a GO, since that would break the joined batch. A test should pin down the table count and order, and the NoNeedSave value, for both the supplier branch and the POS branch.